Building an entity definition currently depends on the persistent-collection helper to create a throwaway instance just to read its key columns. For entity types without the usual broker-taking constructor, this should not fail. The definition should still be built, with no key.

The constructor currently calls BrabevexPersistentCollection.NewObject(entityType, null) to get a sample instance and reads Def.KeyColumns from it. That ties entity definitions to the collection helper. It also probably breaks for any entity type that cannot be created that way. The many new typed collections pass a BrabevexPersistenceBroker to their base, which suggests the broker-taking constructor is the convention for entities.

I'll do it locally with reflection. I look up a constructor taking a single BrabevexPersistenceBroker and invoke it with null. The result is cast to BrabevexPersistentObject to read Def.KeyColumns. If no such constructor exists, brabevexKey stays null instead of throwing. System.Reflection is already in use here.

Some edge cases remain. The constructor must tolerate a null broker. A type that is not a BrabevexPersistentObject would fail the cast. Code that reads brabevexKey still needs a look to confirm it handles null.

Tests should check two things. An entity with the broker constructor must yield the same key columns as before. A type without one must produce a definition with a null key.